The valve shape breaks if the "draw_valve" application resource is anything other than a DrawingImage holding a GeometryDrawing. A mismatched resource throws an invalid cast instead of drawing. It should fall back to the built-in valve shape, the same as when the resource is missing.

Right now CreateGeometry hard-casts the result of TryFindResource("draw_valve") to DrawingImage and then hard-casts its Drawing to GeometryDrawing. A missing resource works because the cast of null succeeds and the null check sends us to the else branch, which presumably builds the default geometry. But a theme that supplies, say, a DrawingGroup or a plain ImageSource under that key makes one of the casts throw InvalidCastException. The existing comment even documents that limitation. I want a mismatched type treated like an absent one.

A property pattern, `is DrawingImage { Drawing: GeometryDrawing valve }`, checks both levels in one test and binds the geometry drawing directly. It is tidier than chaining `as` casts with two null checks. Null, wrong outer type, a null Drawing and a wrong inner type all fall through to the else branch. The comment needs rewording to describe the fallback. Tests should cover all four of those cases plus the matching case, where the resource's geometry is used.